The Excel export in DataViewWindow, like the other file dialogs in the app, is built on Avalonia's old SaveFileDialog, OpenFileDialog and OpenFolderDialog classes. Avalonia has deprecated these in favour of the window's storage provider. The dialogs should move to the supported picker API. Users should see no difference: the same starting folder, suggested file name, .xlsx filter and returned path.

Today the export handler builds a SaveFileDialog with Directory set to documentsPath and an InitialFileName of "enp_" plus the current time, with spaces turned into underscores and colons dropped. It adds one FileDialogFilter for *.xlsx and awaits ShowAsync(this), which returns a string path or null on cancel.

I will replace this with FilePickerSaveOptions passed to StorageProvider.SaveFilePickerAsync. The start folder is no longer a plain path. It has to be resolved with TryGetFolderFromPathAsync, which may return null; a null start location just opens the picker at its default. The filter becomes a FilePickerFileType in FileTypeChoices, with the same name and *.xlsx pattern. The picker returns an IStorageFile rather than a string, so I map it with ?.Path.LocalPath. On cancel that yields null, so the existing null check and the assignment to excelPath keep working unchanged. This also needs the Avalonia.Platform.Storage using.

The same conversion applies to the other windows that open or save files or pick folders. A test should pin down that cancelling leaves excelPath untouched and that a chosen file still gives a usable local path.